The campaign's level count is written as a bare 20 in several places: in the cap on the missile count when advancing a level, in the debug stress-test jump, and in the last-level check. These must always agree. I want them tied to one shared game-wide value, so that changing the number of levels can't leave them out of step.

Right now NextLevel increments objects.nbMissiles only while it is below 20. The stress-test branch sets it straight to 20. IsLastLevel returns true when nbMissiles equals 20. The comment in NextLevel already says the cap and the IsLastLevel test must match, and that is enforced only by repeating the same literal. The completion logic in another file also checks campaign progress against 20 and is moving to a named level count. So I want this class to read the same limit from GameState.MaxLevels.

Because the cap is a strict less-than and the last-level test is equality, the count stops exactly at the max and IsLastLevel becomes true there. That relationship has to stay intact. I'll reword the comment to name MaxLevels. I still need to check that GameState.MaxLevels is 20 and that the completion code's nbLevels holds the same value.

A test should call NextLevel repeatedly and pin down two things: nbMissiles never goes past MaxLevels, and IsLastLevel turns true exactly when it reaches MaxLevels. It should also confirm that the stress-test path lands on the last level.